Two problems in the file-handling commands. First, the argument after an "await", "delete" or "finish" keyword comes back entirely lower-cased, so names or IDs that contain capitals stop matching what they refer to. The argument should keep its original case. Second, the wait for a free CSV slot lets the file count go one past the configured number of slots. Both lead to wrong or failed loads.

The three parsing helpers lower-case the whole query, split it on the keyword and take the last piece. Lower-casing is only needed to find the keyword in any case. Because it is applied to the text being returned, the argument loses its case, which breaks case-sensitive names and IDs. I want the same result, the text after the last occurrence of the keyword, but taken from the original string. I will search the lower-cased copy with LastIndexOf and take a Substring of qlikQuery from that index plus the keyword's length. Lower-casing changes only letter case, so the indexes match in both strings. If the keyword is missing, LastIndexOf returns -1 and the offset goes wrong. I need to check that the preceding branch always rules that case out.

The slot wait loops while numberOffiles > numberOfFileSlots. When the count equals the slot count, the loop exits and one more file gets written, which exceeds the limit. Making the condition >= makes a writer wait until a slot is actually free. Tests should check that a mixed-case argument after each keyword comes back unchanged and trimmed. They should also check that with exactly numberOfFileSlots CSV files present, the loop keeps waiting.